The test suite for the company-record window repeats the same setup in several test classes. Each class carries its own private helper that loads the ACME company, answers the opening zoom with ACME and starts the form. Some tests also script the new-company dialog or the zoom dialog by hand with ad hoc lambdas that read the grid, pick a row and press OK or Cancel. These copies can drift apart and make the tests harder to read. I want that setup done in one shared place, so that every test reads as a short statement of intent.

Right now the coded-field tests, the record tests and at least one other test class each declare a private static `ApriAcme(Ambiente env)`. It calls `env.DittaAcme()`, queues `Ambiente.Zoom("ACME")` and returns `env.Avvia<FRM__ANAZ>()`. The record tests also have a private `NuovaDitta` that answers the next `FRM__NUOD` by typing a code and pressing OK, or Cancel when the code is null. Another test writes that same lambda inline. The three copies of `ApriAcme` are identical, so they belong on `Ambiente`.

The zoom tests are the subtler part. The CAB and master-account tests need two things from the `FRM__HLDI` grid: the list of codes shown, and a chosen row. Today they do both in hand-written `Quando<FRM__HLDI>` callbacks that pick row index 1, with LINQ `Cast`/`Select` over `grZoom.Rows`. The existing `Ambiente.Zoom(strCodice)` already walks the rows and selects by code. I'll give it an optional `List<string> aElenco`. When the list is present it collects each row's first cell with `Convert.ToString` during the same loop. The tests can then say `Zoom("3201", aCodici)` and still assert the listed codes equal `{"1602","3201"}`. Selecting by code is also sturdier than hard-coding index 1, which silently depends on sort order.

The "no zoom opens" tests currently set a `bAperto` flag in a callback that cancels. Calling `Zoom(null, aElenco)` and asserting the list is empty is close, but not strictly equivalent. If a zoom did open with an empty grid, the list would stay empty and the test would pass. I judge that acceptable for these escomp/escompp fields, since a zoom on them would list rows. I'll note the weakness rather than pretend it away. The same swap applies to the corresponding test on `FRM__ANAZ_F`, which calls `NTSCallStandardZoom`.

For `ApriAcme` I'll make it an instance method on `Ambiente`, because it needs `DittaAcme` and `Avvia`. It gets an optional `strPar` passed through to `Avvia<FRM__ANAZ>`, so a test that needs a start parameter can reuse it. Whether `Avvia` accepts that argument still needs a look. `NuovaDitta` becomes a public static on `Ambiente`, next to `Zoom`, and keeps the same null-means-cancel convention. `Ambiente` needs `System.Collections.Generic` for the list parameter. In the coded-field test file, `System.Linq` is no longer used once the inline grid reads are gone, so it is replaced by `System.Collections.Generic`. The other files keep whatever they still use; the miscellaneous-tests file, for instance, still uses `Last()` and `Cast`.

Every call site changes from `ApriAcme(env)` to `env.ApriAcme()`, and from `NuovaDitta(x)` to `Ambiente.NuovaDitta(x)`. The private helpers go away, and the inline `FRM__NUOD` lambda in the reclassification test becomes `Ambiente.NuovaDitta("NEW1")`. There may be further test files with their own copies; I'll search the project for them.

No behaviour of the product changes, so the existing assertions are the check. The same stored values, labels and messages must hold after the refactor. The CAB and master-account tests should still assert both the full list of codes offered and the value written to `TABANAZ`, which proves the list is captured in grid order and the right row is chosen. The empty-list assertions should keep covering the fields that must not open a zoom.